When the media library imports or migrates its file scanner settings, the "include Windows libraries" choice gets reset to off, even when the user turned it on in the shared indexed-folder settings. After the migration the scanner should keep that choice, so users do not silently lose their library folders from indexing.

The code that migrates settings builds a new FileScannerSettings from the small-file thumbnail limits for images, audio and video, which it takes from either migrated values or the library's current FileScannerSettings. The fourth argument, IncludeWindowsLibrary, is a hard-coded false. The result is assigned to mediaLibrary.FileScannerSettings and the version is recorded, so the next start does not import again. That resets the user's include-Windows-libraries choice to false, and the version record keeps the next start from importing it again. mediaLibrary.SharedIndexedFolderSettings already holds an IncludeWindowsLibrary value, and that is the most reliable source for it here. I want to pass that value through, not keep it out of the migration.

A test should set IncludeWindowsLibrary to true in the shared settings, run the migration, and check that FileScannerSettings.IncludeWindowsLibrary is still true and persists after the adapter is reopened. A second case should check that false stays false. I also need to check that SharedIndexedFolderSettings is loaded before this code runs, probably during library open.